The symbol rebuild code for directional valves and cylinders, and the connector, terminator and fitting code around it, calls members with opaque names such as _f3a97_, _f3a95_, _f3ac4_, _f3ad6_, _f3649_ and _f4090_. The comments repeat those names, so they explain nothing. Anyone changing how a valve or cylinder is rescaled, or how flow markers and connections are handled, has to look up each member before they can follow the logic. I want these members to have names that say what they do, everywhere they are used, with no change in behaviour.

The valve rebuild routine does several things. It picks a template component from SharedResources based on the boolean _f398b_. It saves the rotation and scale. For every connector flagged by _f3a9d_ it calls _f3a97_ and then sets the flag back to true. It records connector positions. Later it moves line ends onto new labels through _f3ad6_ and detaches old connectors through _f3ac4_. It calls GraphProps._f3649_ and restores origin, extent and the two corner values around that call. At the end, for each pending connector, it clears the flag and, if the connector is visible, calls _f3a95_ with circ_comps.basic_unit and false. The cylinder routine follows the same pattern with its own flag, _f3987_.

None of this is wrong. The trouble is that the names carry no meaning. The comments even say "_f3a97_ is called", which tells a reader nothing. From how the members are used, _f3a97_ and _f3a95_ remove and add the flow marker on a connector. _f3ac4_ disconnects. _f3ad6_ adjusts the line ends by a delta. _f3649_ rescales the layers. The template flag probably marks the hydraulic variant. I'll rename them RemoveFlowMarker, AddFlowMarker, Disconnect, AdjustLineEnds, Rescale, is_directional_valve_hyd and is_hydraulic_cylinder. In the other files I'll also rename _f4090_ to LabelEqual, _f2ef8_ to GetDesignationFormat and _f3647_ to SymbolConnectsToBlindPlug.

I could keep the old members and add well-named wrappers next to them, but then every concept would have two names, and old call sites would keep spreading. A clean rename in the declaring types and every caller is better, because the compiler will catch any caller I miss. I also need to rewrite the comments that mention the old names in the valve file, the cylinder file and the fitting file. Otherwise the comments would point at members that no longer exist.

This has to be a pure rename. Argument order and values stay exactly as they are, including the false and true flags passed to AddFlowMarker and Rescale. The set-the-flag-back-to-true step after RemoveFlowMarker must stay, because the comment says the call may clear the flag and the later pass depends on it. AddFlowMarker returns a value that the terminator dialog assigns to T0.GraphProps.visible, so its return type must not change. Other opaque members, such as _f3a9d_, _f3a9a_, _f3a8a_ and _f3603_, are not part of this change and keep their current names.

Besides the valve and cylinder files, the members have to be renamed where they are declared: the connector type, GraphProps, FTCompare and the circuit type. Every other call site across the project needs the same update, including the terminator dialog and the fitting replacement code. A search for each old identifier after the rename should find nothing left.

A test should show that behaviour is unchanged. The project must build. Rebuilding a valve and a cylinder with a scale factor should leave origin, extent and placement the same as before. Connectors flagged as pending should have their flag cleared at the end, and get a flow marker only if they are visible. Swapping a terminator should still set the visibility from AddFlowMarker's result and still pick the existing choice through LabelEqual.